Firmware image signature verification does not work under Mono: importing the tool's public key fails there, so every image is reported as failing instead of being checked. The check should run on Mono as it does on Windows. A correctly signed image, in either the raw or the DER signature form, should verify, and an altered image should not.

Today the method copies the tool's public key into a CNG ECC public blob. It skips the SubjectPublicKeyInfo prefix, adds the blob magic bytes, and keeps the 64-byte point. It then calls CngKey.Import and ECDsaCng.VerifyData on the message and signature. CngKey is Windows-only, so under Mono the import itself fails. I am switching the check to BouncyCastle, which the tests already use. I can hand PublicKeyFactory.CreateKey the SubjectPublicKeyInfo bytes directly and use a "SHA-256withPLAIN-ECDSA" signer, which takes the same 64-byte R||S array that the signature converts to implicitly. Raw and DER inputs therefore still reach one code path. The blob-building code above probably becomes dead, and that needs a look. The existing bare braces can stay as a plain block.

A test has to pin down real verification, which the old test never could, since no key there signs for the tool's key. The test should generate a P-256 key pair and put its encoded public key into ToolGlobals.publicKeyForSignedFirmwareSignatureVerification for the length of the test, then restore the original value. It should sign the image in the plain form, stored per half in the order the reader expects, and also in DER form. Both should return VerificationSuccess. A changed image must then fail. A negative-R DER signature and a missing image must stay read errors.